On a printed receipt, a line with quantity other than one shows a "qty x price" breakdown. That breakdown uses the bare portion price and ignores priced order tags. So "2 x 10" can appear beside a line total of 24. The breakdown should use the same per-unit figure as the line total, so receipts add up and customers aren't confused.

When an order line is printed, `f.Item` prints `o.Total`. In the order model, `Total` is `UnitPrice * Qty`, rounded. `UnitPrice` is `Price` plus each tag's `Price * Qty`. The sub-line for quantities other than one formats `Q(o.Qty) + " x " + M(o.Price)`. `Price` is only the portion price, so whenever a tag carries a price the sub-line disagrees with the total beside it. The fix is to print `o.UnitPrice` there.

I could also drop the per-tag "(+price)" lines, since the unit price now includes them. But they still say what each extra is for, so I'll keep them. The sub-line is still guarded by `o.CalculatePrice`, so comped lines, which print "İKRAM", are unchanged. Lines with `Qty` equal to 1 print no breakdown and are unaffected. A test should print a line with quantity 2 and a priced tag. It should check that the breakdown shows the tag-inclusive unit price and that quantity times that figure equals the printed total.